The BPM setting holds whole numbers only, and that rounding leaks back into the shared session. If a peer sets a fractional tempo such as 140.4, the plug-in pushes 140 back to everyone. When the plug-in restarts alone in a session, it resets the tempo to its rounded value, so a later peer gets 133 instead of 133.3. A fractional session tempo should survive both cases.

Today `setBPM` forwards the value to the kernel whenever `loopbreak1` is armed. The value arrives from the integer "BeatSyncPlugin.BPM" setting. A tempo notification from the session writes `Convert.ToInt32(Kern.getBPM())` into that setting, and so does the start-up path after `Input.stratBeat()`. Both writes raise SettingChanged, which calls `setBPM` with the rounded number. That overwrites the kernel's fractional tempo with an integer, and the session hears it. On start-up the comment even says so: the value is sent back to the kernel.

I could try to suppress SettingChanged around these writes, or juggle `loopbreak1`/`loopbreak2` further. The flags are already subtle, though. The simpler rule is to skip the kernel call when the incoming BPM equals the kernel's tempo rounded with the same `Convert.ToInt32`. Using the same conversion as the setting writes keeps the two in agreement, since that is exactly the value the setting was just given. A real change to a different integer still reaches the kernel. I also need to update the start-up comment.

The existing test that sets 140 should instead set 140.4. It should still see the setting become 140, see the relative-BPM channel follow the fractional tempo (577.94), and find the peer still at 140.4. A new test should cover the restart. The plug-in starts, the peer sets 133.3, the plug-in shuts down, the peer is disabled, then it restarts alone. The peer comes back, and the test checks it is one client and reads 133.3.